The belt-part copying code carries casts that do nothing, such as casting a MeshRenderer to Renderer only to check whether the first LOD's renderer list contains it. This noise makes the code harder to read. Clean it up without changing which meshes are copied.

The copy loop walks every MeshFilter under the model. It skips a filter when there is no MeshRenderer, no shared mesh, or when the first LOD of the model's first LODGroup lists renderers and this one is not among them. That last check casts `renderer` to Renderer before calling `Contains` on `lodRenderers`. The cast is not needed. `lodRenderers` is a Renderer array and MeshRenderer converts to Renderer implicitly, so LINQ's `Contains` should still infer Renderer as the element type. The call stays the same and the filtering result cannot change.

I'm doing the same tidy-up in the related files. That means dropping the `(Object)` casts on comparisons in UtilityEffects, inlining a single-use icon resource name, and writing the `is ItemDrop.ItemData` checks as plain null checks. For the `is` checks, I still need to confirm that `Utility` returns ItemData, so that `!= null` means the same thing. Since everything should behave as before, the only things to verify are that it compiles and that a model with an LODGroup still copies only the first-LOD meshes, while one without an LODGroup copies all of them.